At the start of Level1 the level progress in GlobalLevelSettings.percent reads 4 instead of 0, and partway up it reads 54 where 50 is expected. Progress should start at 0 and scale evenly to 100, so the shown percentage matches how far the hero has actually climbed.

Right now the level test expects percent to be 4 shortly after Level1 begins. It expects 54 once the hero is placed at height 27. The value then holds at 54 when the hero drops back to height 10, and reaches 100 at height 300. The leftover 4 at spawn suggests the calculation measures height from a reference that is not the hero's starting height, so every reading is shifted up. The 54 at height 27 probably has the same cause rather than a separate one.

I want percent measured from the level's start, so the test should expect 0 at spawn and 50 at height 27. It should still pin down that dropping to height 10 keeps 50, so progress never goes backwards. It should also confirm that height 300 gives 100, so the top end stays capped. The reference points in the level data or the percent code still need a look to see where the offset comes from.